In the BM calculation dialog, switching a surcharge or price back to "reference" mode (K6 price, K2 wage surcharge, K2 other surcharge) while no line is selected in the selector resets the UI to manual entry. The mode the user just chose is undone. The reference mode should stay active, with the reference left empty until the user picks a line.

In the three reference-mode CheckedChanged handlers, I read the selector's Value as K6Line or K2Line, pass it to the matching Set…Ref method, and then always call the matching Set…RefUi method. The K6 handler's comment says that with nothing selected, SetK6RefUi switches back to manual entry. The K6 handler enables kRefSelectorK6 and makes preisInputControl read-only, and then the null path of the UI method probably undoes that state. The two K2 handlers follow the same pattern, so they likely behave the same way. That is the bug: choosing the reference radio button immediately reverts to manual.

I'll keep the Set…Ref calls unconditional, so the model reference is still cleared when the line is null. I'll call the UI methods only when a line exists. I'm leaving the null handling inside the Set…RefUi methods alone, because other callers, probably the selector's value-changed path or initial load, may rely on it; those still need a look. I'll update the comment to match. A test should select each reference radio button with an empty selector and check that the selector stays enabled, the input stays read-only, and the reference is null. Selecting a line afterwards should fill in the value.